When a solution loads, the editor flushes its queued component changes and pumps UI events between them. If one of those pumped events queues another component change, the flush must still finish, so every exported part in the solution gets registered. This needs a regression test so that component discovery cannot silently break on load.

On load, opening the folder probably makes ComponentManager collect changes and then flush them, letting pending UI messages run between changes. The risk is reentrancy. A handler that calls ComponentManager.OnChange while the flush is running could change the pending collection mid-iteration or end the flush early. Then parts like a simple exported class never show up in ComponentManager.Components. I'm not changing production code here; I want a test that pins this behaviour down and fails if it regresses.

To get a real UI event inside the flush, I create a System.Windows.Forms.Control, force its handle with CreateControl, and BeginInvoke a delegate before calling _services.Dte.OpenFolder. The posted delegate only runs when messages are pumped, which should happen during the flush. It calls ComponentManager.OnChange with a fresh ClassElement and sets a flag. I assert two things. The flag proves the pumped event actually ran during loading; without it the test could pass without exercising anything. The presence of a component named "Part", written with Interpreted.WriteProject and an Export attribute, proves the flush still completed. The control is disposed once loading returns.